When a mission is won, its secondary objective counts as completed unless it was already marked failed. That holds even if the player never did it, such as rescuing a prisoner or losing no one. Secondary objectives and their rewards should reflect what actually happened in the mission.

Today EndMission sets the secondary objective to Failed only if the mission is lost or if _objectives.SecondaryStatus is already Failed. Every other case counts as Completed. Nothing decides the objective at the end, so an objective nobody worked toward still pays out. Skipping a mission gives the secondary reward for free, as happens on the Oasis Raid with its "Rescue a prisoner" objective.

The fix is to call _objectives.Evaluate() first, so the computers decide from what the mission recorded. The secondary then counts as Completed only when the mission is won and the evaluated status is Completed. A status of None, as for a prisoner not yet rescued, now becomes Failed instead of Completed. The new computers for rescue and no-loss need registering in the host, and TryFormat becomes optional. The tests should check a failed no-loss after a unit dies, a failed rescue when skipped, the rescue's coins and XP when done, and that existing flows rescue Marco first.